The login validation code (ValidateUser) needs to keep compiling now that the project no longer depends on the MLString library. The `Trace` name in this file may also no longer clearly mean the diagnostics tracer, given the other namespaces it imports. The file should build cleanly, and its trace messages should still go to the standard diagnostics trace, unchanged.

This file imports MLString, and I believe nothing in it still uses that namespace. With the dependency leaving the project, the directive would just be an unresolved reference, so I am dropping it. The bare `Trace.WriteLine` calls in the userName and password checks and in both exception handlers currently resolve through `using System.Diagnostics`. But the file also imports PMPractice.Db.Web and System.Web namespaces. If any of those exposes a `Trace` member or type, the simple name becomes ambiguous or binds to the wrong thing.

I could add a using alias at the top. Instead I am writing `System.Diagnostics.Trace.WriteLine` at each call site. There are only four, and the full name leaves no doubt which tracer is meant, whatever gets imported later. The message strings stay exactly as they are, including the "[ValidateUser]" prefix on both exception paths. The return-false behaviour for empty input does not change. I should still search other files for stray MLString usings or bare `Trace` calls. A compile of the project is the real check here. A test could only confirm that empty userName or password still returns false.